The window-show colour list from GetAllWindowShowUniqueTypes leaves out the colours in the row closest to the shooter. With only one occupied row, it comes back empty. The player should be offered the colours that are actually reachable, including those in the nearest row.

In MoveBubbleGrid the scan starts at MaxRow minus 3, clamped at 0, and works up toward MaxRow. The loop's upper bound is exclusive, though, so row MaxRow itself is never visited. That row is the one nearest the shooter, and it is the most relevant one. When only a single row holds bubbles, the result is empty. I considered shifting both bounds up by one, but that would drop row MaxRow-3 and narrow the window. Making the upper bound inclusive keeps the intended window of MaxRow-3 (or 0) through MaxRow. I also need to update the comment so it no longer describes the exclusive behaviour. A small grid that clamps end_row to 0 still works, because row 0 through MaxRow are all valid indices.

The BubbleTests expectation has to change as well. In that grid setup the nearest row contains Color5, so GetAllWindowShowUniqueTypes should now return Color4 followed by Color5, not Color4 alone. The ordering probably follows the scan order. I will pin the exact sequence so that both the inclusion and the order are checked.